Two places that fill the CB_Version dropdown loop over state.act_versions_ix with a bare loop variable named `i`. Nearby comments go into detail about indices, and the name doesn't say whether it is a position in the active list or an index into state.versions. The loop variable should say which it is. Behaviour must stay exactly as it is.

Both dropdown-filling blocks run foreach over state.act_versions_ix and add state.versions[i][1] to CB_Version.Items. The loop variable takes the elements of act_versions_ix, so it is an index into state.versions. The comments right after it stress that CB_Version's index is a position in act_versions_ix, and IndexOf maps selected_version_ix back to that position. With two kinds of index so close together, `i` looks like the combo position, and that is exactly the confusion the comments try to prevent. I'm renaming it to ver_ix so it reads like selected_version_ix and the versions index it really is.

This is a naming change only. The loop body, the SelectedIndex assignment, the save and restore of selected_value, and the P_Version visibility check all stay as they are. I'll make the same rename in both copies so they stay identical. Whether these blocks should be merged into a shared helper is a separate question I'm leaving alone. There is nothing new to test. The existing behaviour, where the dropdown lists active version names in act_versions_ix order and selects -1 when the selected version is inactive, should simply still hold.